The test that checks the producers endpoint and the suppliers endpoint is one combined test. One method seeds a producer with two lines and two companies of different types, then asserts against both /api/Producers and /api/Suppliers. When it fails, the test name does not say which endpoint broke. A failing producer assertion also stops the supplier checks from running. I want the two behaviours covered by separate tests, each seeding only its own data and named for what it verifies, so that a failure points straight at the endpoint that is wrong.

Right now `Producers_are_listed_with_their_lines_and_suppliers_are_the_companies_of_type_SUP` opens a single unit of work. In it, it creates a `Producers` row with two `ProducerLines` ("Sole" and "Vista") plus a SUP company and an STO company, and commits once. It then shares one `WebApi.Client()` for two requests. The first request checks the producer's name, its ordered line names, and that every line carries the producer's id. The second checks that the supplier list contains the SUP company with the expected name, VAT code and country ISO, and leaves out the STO one.

These are two independent behaviours. The name is long because the test does two jobs. If the producer assertions throw, the supplier part never runs, so one run can only report one of the two failures.

My plan is to split it into `Producers_are_listed_with_their_lines` and `Suppliers_are_the_companies_of_type_SUP`. Each test generates its own codes through `Hqr.Unique`, commits its own unit of work, and gets its own client with `WebApi.Client()` inline, because there is no longer a second request to share a client with. I keep the assertions as they are, so no coverage is lost. In particular, the supplier test still seeds the STO company, because that is what makes the `DoesNotContain` check meaningful.

I don't see a need for a shared fixture or helper. The seeding is only a few lines in each test, and keeping it local keeps each test readable on its own. Both tests filter results by their unique codes, so data left over from other tests or from each other should not disturb the single-item lookups. No other files need changes. The producer test should pin down the line ordering by code and the producer-id linkage. The supplier test should pin down the type filter and the mapped fields.